In the pressure unit converter, changing the unit of the row that holds the current reading leaves a mismatch. The reading stays stored in the old unit, so that row shows the wrong number. The row should show the same pressure in its newly picked unit.

When a unit dialog closes with a true result, the handler writes the picked unit into _units[index] and calls RefreshForm(_currentValue). The reading is still held as _currentValue in _currentUnit. That works for any other row, which simply shows the same amount in a different unit. The row at UnitConverterConfig.CurrentIndex is different. It is the one the reading belongs to, so after a unit change its display and _currentUnit probably no longer agree, and later conversions are based on a stale unit.

For that row only, I convert _currentValue from _currentUnit to the selected unit with Unit.Convert and make the selected unit the new _currentUnit. Then I update _units and refresh. Other rows keep the old behaviour. The alternative is to leave _currentUnit alone and convert only inside RefreshForm, but that would keep two sources of truth. Picking the same unit again should convert to the identical value. A test should change the current row's unit and then check that every row still shows the same physical pressure.